On the report page, choosing "Secured PDF" currently records the same report format as plain PDF. The only difference is that the password field appears. As a result, the request logic cannot tell that a password-protected report was asked for. Secured PDF should reach the view model as a distinct choice. The device and e-mail lists on this page should also render their rows properly.

Right now, when PDFSecuredSelected is checked, the page sets ViewModel.SelectedReportFormat to ReportType.pdf. It also shows PasswordLayout and ReportTypesLayout. The code's own comment admits that only the visible password layout distinguishes the two options, so the view model has nothing to go on. One option is for the view model to read whether the password panel is visible, but that ties it to view state. Instead I'll set ReportType.EncryptedPdf. The view model can then check that a password is present and send the request as a plain pdf carrying that password, since the request model has a Password field. I still need to confirm that the view model actually does that mapping and handles an empty password. I'll update the comment to describe the new behaviour.

While I'm in the constructor, I'll give DevicesList and EmailListView their item templates through DataTemplate factories for the device and e-mail cells. That slot is currently an empty blank. I'll also drop the unused BridaRa.Interfaces using. A test should check three things. Selecting secured PDF yields EncryptedPdf. The outgoing request is pdf with the password. Plain PDF still yields pdf.